The opposite-sign test only checks that the red traffic band polyline is closed and on the right layer. Its actual shape is never verified, so a wrong outline could pass unnoticed. The test should pin the band's exact vertex sequence so geometry regressions are caught.

Right now the test in OppositeSignTests takes the single Polyline on layer "ZWTraffic_Color_255_0_0" and only asserts that it is Closed. After that it checks the layer's RGB colour and the hatch. Nothing looks at where the vertices are, so a change that moved corners or dropped one would still pass. I want to assert the full outline. I walk NumberOfVertices and call GetPoint2dAt for each, round X and Y to two decimals, and format them invariantly. I compare the joined string against one expected string. That way one assertion shows the whole sequence when it fails. It is more readable than eight separate point comparisons.

The rounding matters because some coordinates, such as 56.92 and 27.85, are not exact. FormattableString.Invariant avoids decimal-comma cultures breaking the comparison. The expected string also fixes the vertex order and the start point at (56.92,5). That is deliberate: a reordering of the outline should show up as a failure.